Event ids for client requests live in a separate class, apart from the main id table that the event factory also switches on. Keeping two tables makes it easy for ids to drift or collide. All request ids should come from the one shared table, and nPublishRequest should stop exposing a first-event-id accessor that is no longer wanted.

Today every request class, such as nPublishRequest, nQueuePushRequest, nPurgeRequest and nChannelListRequest, passes an nClientRequestId constant to its base constructor. The factory switch mixes nId cases like CONNECTION_UPDATE_ID with nClientRequestId cases. I want one table, so every request and every factory case will use nId. The delete-join id goes under a name that says it is the request, probably so it cannot be mistaken for another join id in nId. The numeric values must stay the same, or serialized events stop matching. The compiler flags any duplicate case labels in the switch, which catches a value collision.

In nPublishRequest I am dropping getFirstEID and keeping getLastEID. The myFirstEID field stays for now. Because the accessor is public virtual, I still need to check for callers or subclass overrides before removing it. A test should build each request type through the factory by id and check that the object it gets back reports that same id.